Resampling a raster to a new cell size (for example, 10 m down to 5 m with GdalRaster.ResampleRaster) does not actually change the grid. The output keeps the source's pixel count, so the requested resolution is effectively ignored. On top of that, a failed warp is still reported as success. The output should cover the source's extent at the requested cell size, and a failed warp should make the call return False.

Right now ResampleRaster creates the destination with src.RasterXSize by src.RasterYSize and one band, and it never sets a geotransform on it. ReprojectImage is then called with the same WKT on both sides, so nothing is reprojected. outResolution never reaches the output grid at all. The return code of ReprojectImage is thrown away, so the method can't tell a failed warp from a good one. My fix is to read the source geotransform and size the destination as source cells times source pixel size divided by outResolution. I'll use the negated geoTransform(5) for the height, because it's negative in north-up images. Then I set a geotransform with the source origin and ±outResolution. I keep the warp call as it is rather than switching to a separate resize path. Once the destination grid is right, the warp does the cubic resampling for us. If the extent doesn't divide evenly by the new resolution, CInt rounds the size, so the edges can shift by up to half a cell.

I capture the ReprojectImage result and return False when it's non-zero. That check goes after both datasets are disposed and before any world file is written. The test builds a 20 x 15 grid of 10 m cells in EPSG 32614, with 1 in the west half and 9 in the east. It resamples that to 5 m and checks for 40 x 30 cells, the expected geotransform and EPSG, and values well inside each half.